When the native recorder engine reports an error, nothing in the recorder window reacts to it. The same is true when switching to a different webcam fails: the result of the device change is ignored. The user gets no feedback, and the recording can end up in an unexpected state. Engine errors and webcam failures should reach one shared error handler that can tell the user what went wrong. The app's dependency registrations also need to be checkable from a test, so that adding a new constructor dependency cannot quietly break resolving the view models at startup.

Right now RecorderWindowViewModel takes the recorder, commands, state, file helpers, dialog displayer, event aggregator and options. Initialize only registers the start, stop and pause commands, so the recorder's SDKErrorRaised event has no subscriber and engine errors are dropped. CameraViewModel calls _recorder.ChangeCameraDeviceTo and throws away its WebcamError result. I want one handler, SDKErrorHandler, registered as a singleton. It gets injected into both view models the same way as their other dependencies, with the usual ArgumentNullException guard. Initialize subscribes SDKErrorRaised to HandleSDKError, and the camera switch passes its return value to HandleWebcamError.

I am not wiring the event inside the handler or in the recorder itself. RecorderWindowViewModel.Initialize is already where the window attaches behaviour to the recorder, so subscribing there follows the existing pattern. Initialize is probably called once; if it ever ran twice, the handler would be subscribed twice, which is worth checking. WebcamError is currently defined twice, once next to the other interop enums and once in the ErrorHandler namespace, so I'll give it a single definition in the RecorderInterop namespace. The handler will probably need a main-window wrapper to show dialogs, so IApplicationMainWindowWrapper gets registered too.

Adding a constructor parameter can break container resolution without any compile error. To guard against that, I'll split RegisterTypes into a static RecorderRegistrations with RegisterServices and RegisterViews. RegisterViews takes a Func for the container, so RegisterViews itself no longer needs the app instance. A test can then build a DryIoc container and call RegisterServices. It swaps in a recorder double, the in-memory registry and an uninitialized dialog displayer, then checks that each view model, including RecorderWindowViewModel and CameraViewModel, along with the other top-level services, resolves to an instance of the requested type.